The preview scene code has misleading names. The counter that alternates between attack animation groups is called "attackGroundId", which reads like a ground or terrain id and not a combo group index. The boolean parameter that says whether a wing is shown is called "wingID" in the role preview initializers and in the UI interface's weapon preview entry point, so it looks like an integer identifier. Rename these so they say what they hold. Behavior must stay exactly the same, and callers that pass arguments by position must keep working.

The preview scene keeps an int field, attackGroundId. It is reset to 0 in the cleanup path alongside DestroySkill and the StopCoroutine calls. Each pass of the combo loop clamps it against playerAttackDataCfg.Length to choose a group. The same value is passed to aniControl.playAttack for each of the four steps, and at the end of a pass it flips with 1 - attackGroundId. So it is a group index that toggles between 0 and 1. "Ground" is almost certainly a typo for "group", and the nearby comments repeat it. Separately, initRoleSkill, initRoleBattle and initRole take a bool named wingID that is only ever assigned to m_isWing. The interface method PreviewScenes_initWeapon and its implementation also use wingID, while the sibling methods PreviewScenes_initRoleSkill and PreviewScenes_initRole already call it isWing. The inconsistency is what makes the code confusing.

The fix is a pure rename: attackGroundId becomes attackGroupId, and wingID becomes isWing. I want names that match the existing field m_isWing and the surrounding comments. I also considered changing the bool to an actual wing id, since the old name hints at one. I'm leaving that alone. The parameter is a bool everywhere and feeds a bool field, so changing its type would alter behavior and every caller. The goal here is clarity, not a new feature.

The main edge case is that the comments describe the clamping. A weapon with a single configured group keeps replaying group 0 while the counter still toggles. I'll update those comments to the new name so they stay accurate, and I won't touch the clamp expression's logic. attackGroundId is a private field of this class, so no other code should reference it. Still, I'll search the project for the old name before finishing. The remaining fields, m_isLoop and the coroutine names passed as strings to StopCoroutine, stay exactly as they are. Renaming a coroutine method would break those string lookups.

Outside this class, the UIInterface declaration of PreviewScenes_initWeapon and its implementation in RowingUIGameInterface both need the parameter renamed to isWing, so the interface reads consistently with its neighbors. Parameter names don't affect positional calls in C#. I should still check whether any caller uses named arguments such as wingID: followed by a value, because those would stop compiling. The same check applies to initRoleSkill, initRoleBattle and initRole. Other UIInterface implementations, if any exist, probably want the same rename for consistency, though that isn't required to compile.

There is little logic to test, but a regression check is worth having. After a reset, the combo should begin at group 0 and alternate to 1 on the next pass. With a one-element playerAttackDataCfg it should stay on group 0. Each initializer should still store the passed bool in m_isWing. A successful build across the project confirms no stale references remain.